The HIS area's AdmissionsController is split across many source files, and they do not agree on its declaration. Several declare it as a plain non-partial class, and the [Area("HIS")] and [DisplayName] attributes are repeated across files. Some parts also redeclare the same private fields and carry many using directives that point at namespaces this project probably does not have. As a result the area does not compile. The goal is one consistent, compiling controller class, with its routing area and display name unchanged.

Right now this file declares `public class AdmissionsController : BaseHisController` with `[Area("HIS")]` and `[DisplayName("مدیریت بیماران|پذیرش درمانگاه")]`. Several sibling files do the same, and others declare it `partial`. C# rejects a mix of partial and non-partial declarations of one type in one namespace. It also probably rejects attributes like `Area`, which allow only one use, when they are applied more than once across the parts. Some parts declare `_context` and other fields a second time, which clashes as well. On top of that, the file imports namespaces such as `Common.ActionResult.Json`, `Service.Contracts.HIS.Laboratory`, `JqxMvcWeb.ViewModels...` and `Data.Migrations`. These look left over from another codebase and probably don't resolve here.

My plan is to mark every part `partial` and keep the two attributes on exactly one declaration, which I still need to identify. In this file I drop the attributes. Attributes on any part apply to the whole class, so the controller's area routing and the "پذیرش درمانگاه" display name should stay the same as long as one part still carries them. I also prune the imports down to what the code plausibly uses: Entities.HIS, ViewModels.HIS, the EF Core and MVC namespaces, and Common/Common.Utilities. I keep `using System.ComponentModel`, because the actions still use `[DisplayName]`. After that I need to confirm that no remaining type references lose their namespace. The real check is a clean build, plus a routing test that /HIS/Admissions/... actions still resolve under the HIS area.